When a guest logs in after the Home screen has already gone online, the PvP relay still knows the client under the id it had before the login. For a brand-new player that is no id at all. The relay should know the player by the saved device id, so that online play is attributed to the right player.

Right now the login callback in LoginManager calls PVPManager's SetInfo_2_ConnectServer directly. The old comment assumes PVPManager connects only once the player is logged in. Home, though, already went online before the login, under whatever id was saved at that point, and a new player has none. So the existing session keeps its stale identity. I plan to set the Photon client's UserId from the saved KEY_DEVICE pref, disconnect, and wait in a coroutine until PhotonClient.IsConnected turns false. Only then do I call SetInfo_2_ConnectServer. Reconnecting without waiting would probably race the disconnect.

In the online test I hook the relay's Log into a concurrent queue. After the login saves the player, I read the device id from prefs and pump the host in half-second steps, up to 40 times, until some relay line contains " connected: " followed by that id. If none appears, the assertion fails and prints the whole log. That pins down that the reconnect really happens under the saved id.